The map code is hard to read. The rectangle-retyping overload of setMapTyp uses the loop variables b and a for rows and columns. Some routines also null out locals right after declaring them as null. I'd like readable names and none of the dead assignments, so the code is easier to follow and review, with no change in behaviour.

The five-argument-plus-filter overload setMapTyp(my,mx,w,v,t,f) walks rows from my up to but not including my+w and columns from mx up to but not including mx+v. For every tile whose current type equals f, it calls setMapTyp(y,x,t). The row counter is b and the column counter is a, so the reader has to map them back to y and x to see that getMapTyp(b,a) takes row then column. I'll rename them y and x, matching the three-argument setMapTyp(int y,int x,int t) right below. The loop structure, the bounds and the comparison against f stay exactly as they are.

In getAllRail_FR, ral1, ral2 and common are declared as null and then set to null again before being overwritten. In getRailListM, rt is set to null right before the walk. I still need to confirm that rt is declared with a null initialiser or definitely assigned later, so that removing that assignment doesn't cause a definite-assignment compile error. The same kind of cleanup is going through buyTochi, Graphics3D and TU3DBase. Since nothing observable should change, the tests should pin down that retyping a rectangle still converts only tiles of type f within those bounds, and that both rail list routines return identical arrays.